Some methods in the security handler, and elsewhere in the codebase, have needless steps: values stored in a temporary only to be returned on the next line, and a key array copied on every loop pass for no clear reason. Tidy these so the code reads plainly, with no behaviour change.

At the end of the hash-truncating method, `hash.AsSpan(0, length)` goes into a local `slice`, and then `ToArray()` is called on it. The local adds nothing, so I return the expression directly. In the RC4 loop that runs for i from 1 to 19, each pass calls `XorKey([.. key], i)`, which builds a fresh copy of `key` before XOR-ing. If `XorKey` only reads its input and returns a new array, the copy is pure waste and I can pass `key` itself. I still need to check `XorKey`'s body before relying on this. If it writes into its argument, later passes would see a changed key, and the copy would have to stay.

The same cleanup applies in the TrueType subsetter and the CMap identity factory, where `result` and `m` exist only to be returned. A round-trip test on encrypt/decrypt with R3+ owner passwords should show the outputs are unchanged.